The library is moving from AutoCAD to nanoCAD on a modern .NET runtime. The audit-report code that validates the step, the bounds, the values and the interval count still depends on a finiteness helper from the shared Common translators namespace, which was only there for older frameworks. That dependency should go. The validation must behave exactly as before: the same checks and the same error messages.

Right now `AuditReport` validates its options by calling `FrameworkCompat.IsFinite`, which it imports from `NORSAVAN.Common.Data.Translators`. It calls it on the step, on both optional bounds, on every collected number, and on the computed interval count. After each check it throws an `ArgumentException` with a fixed key: "InvalidStep", "InvalidBounds", "InvalidValue" or "InvalidIntervalCount". The helper exists because older target frameworks had no `double.IsFinite`. The nanoCAD build targets a runtime that has it, and the same porting work elsewhere is dropping Common utility imports. So I'll call `double.IsFinite` directly and remove the using.

I don't wrap it in a local helper, because the BCL method already says exactly what is meant. It returns false for NaN and for both infinities, which is probably what the old helper did too; I should confirm that before relying on it. The conditions stay the same. A step of zero or below still fails. A lone bound, or a from that is not below to, still fails. The interval count must still be at least 1 and no more than `MaxIntervals`. I should check whether any other file still uses `FrameworkCompat`, and whether the project still needs the Common reference for this folder. Tests should pin NaN, positive infinity and negative infinity for the step, for each bound and for the values, each mapping to its error key. They should also check that a huge range with a tiny step yields "InvalidIntervalCount".